The test Site fixture creates a temporary run directory for each site, but tests cannot reach it. The new workflow-design and sales/product tests need to look at files the running program writes there. This matters for tests of file-producing features like Word templates and uploads. The fixture should expose where that directory is.

Today Site holds the run directory in a private readonly field, runDir. It is a fresh folder under the temp path with a GUID suffix. The constructor hands it to the program through env["RUN_DIR"], and Dispose deletes it after running "stop". The folder already belongs to the fixture, and tests that check files the program wrote under RUN_DIR probably need its location. Right now they cannot get at it. I could add a helper method for each file-reading need. Making the field public is simpler and lets each test build its own paths. It stays readonly, so no test can point the site somewhere else. I'll name it RunDir to follow the public Url field.

Behaviour otherwise stays the same. The env entry still carries the same value, and Dispose still removes the folder and swallows IOException. The only other edits are the rename at the constructor and in Dispose. A test should confirm that a file the program writes, such as an uploaded Word template, can be found under site.RunDir.